When the XML node comparison in the SharePoint page code meets several sibling elements with the same name, every new element is compared against the first old one. Repeated elements then show up as wrongly changed or unchanged. Each new element should be compared with its own counterpart in order.

In GetChangedNodes, for each element child of the new node, I scan the old node's children and take the first element whose Name matches, then recurse with GetChangedNodes on that pair. Because the scan always starts over and has no memory, a parent with repeated same-named children matches every new child to the first old one. The second and later old siblings are never compared. The diff output is then wrong for lists of repeated elements.

I'll keep a collection of old children that have already been paired, and skip any old child in it during the search. Name matching stays the same, so the first unused old sibling with that name wins, and siblings pair by order. I'm using an ArrayList because the file probably already works with non-generic collections; a List<XmlNode> would also do. Contains is linear, which is fine for typical child counts. If a new child has more same-named siblings than the old node, the extra ones find no match and should fall through to the existing "added" handling. I still need to confirm that path. A test should diff two parents that each have two same-named children where only the second one differs. It should report only that second child as changed.